Oracle database detection gives wrong answers when we inventory a remote machine. The installed check and the version come from the registry of the machine running the tool, not the machine being scanned. It also only works when the configured Oracle key is under HKEY_LOCAL_MACHINE. Any other root gives a wrong path, and a key shorter than that prefix throws. Both the ORA…AUTOSTART check and the ORACLE_HOME lookup should read the target machine's registry, for whatever root the configured key uses. Until then, remote inventory reports can't be trusted for Oracle.

The Oracle check already lists the sub keys of the configured key on the target machine. It then handles each sub key differently. It strips the "HKEY_LOCAL_MACHINE\" prefix from configRegKey, appends the sub key name, and opens that path with Registry.LocalMachine.OpenSubKey. That is the local machine's registry. So the sub key names come from the remote machine, but their value names come from whatever happens to exist locally. The later version step reads ORACLE_HOME from that same local productKey. For any remote target, both oracleInstalled and the version can be wrong.

The prefix stripping is the other weak point. Substring assumes the configured key starts with "HKEY_LOCAL_MACHINE\". With another hive the path comes out wrong, and with a string shorter than the prefix Substring throws. The existing comment admits this. The root cause of both problems is a local RegistryKey mixed into a WMI-based flow.

I could keep the RegistryKey approach and open the remote hive with RegistryKey.OpenRemoteBaseKey. But that needs the Remote Registry service and a separate way of connecting, while the rest of this class already goes through WMI StdRegProv with m_connOptions. So I'm adding an EnumerateValues helper next to the existing sub key enumeration. It takes the full path with its hive, resolves hDefKey and the sub key name through GetRegistryTreeValue, and calls EnumValues. It returns null when the key is missing, unreadable or has no values. That lets me pass configRegKey + "\\" + subKeyName unchanged, with no prefix surgery. For the version, GetRegistryValue(versionInfoRegPath, "ORACLE_HOME", RegistryValueKind.String) replaces productKey.GetValue. productKey disappears, and versionInfoRegPath becomes the marker for "the sub key we stopped on". On the first match the loop still breaks, so the path is left pointing at the matching sub key.

For edge cases, a missing ORACLE_HOME used to throw on ToString, and the catch left "-1". Now Convert.ToString of a null result gives an empty string, IsNullOrEmpty skips the oracle.exe lookup, and "-1" is still reported without an exception. A null result from EnumerateValues simply skips that sub key. The version step checks only that versionInfoRegPath is not null, and it is set on every iteration. I still need to look at whether the surrounding code only reaches the version step when oracleInstalled is true. The C++ runtime checks elsewhere open Registry.LocalMachine in the same way, so they move to enumerating keys and reading values by full HKEY_LOCAL_MACHINE path too.

A test should scan a target whose registry differs from the local one. One sub key should carry an ORA…AUTOSTART value and an ORACLE_HOME, and the test should assert the installed flag and the version come from the target. It should also cover a configured key under a root other than HKEY_LOCAL_MACHINE, a short key string that used to throw, and a matching sub key without ORACLE_HOME, which must report "-1".